The DJ1835 file writer lets some bad header values through, and they break the fixed-width record layout. An area code such as "123" or "-5" is logged, if at all, but still written. The city area code is stored exactly as typed, so a one- or three-character value shifts every later field in the record. A previous RUT that is negative or longer than eight digits passes the numeric check. Each of these values should be reported as an error and written as zeros of the right width. Valid values should keep their width, for example "2" written as "02".

Today the previous-RUT setter for "R" declarations only checks that `long.TryParse` succeeds. So "-12345678" or "1234567890" count as valid, and the parsed number goes on to be stored. The fax area code setter has a range check, but `!(num10 >= 10 || num10 <= 99)` is never true, because every integer meets one side of that OR. Out-of-range codes are never reported, and the parsed value is padded anyway, so it can be wider than two characters. `cod_area_ciudad` is worse: it only checks for blank and then assigns the raw string. Whatever the user typed sets the offsets of the later fields.

I want all three to work the same way. A value must parse and fall within the field's range, 0 to 99999999 for the RUT and 0 to 99 for the area codes. If it does not, I set the number to 0 before logging, so the stored field comes out all zeros at the correct width instead of carrying a bad number forward. I bring `cod_area_ciudad` in line with the fax code: parse it into its own local, check the range, and pad to two digits. I keep the existing error texts so anything that reads the error XML still matches. I could add a separate "too long" message, but a single combined condition is simpler and stays consistent with the other setters. For the fax code I keep the separate "numérico" message and fix only the range test. A failed `int.TryParse` leaves 0, which passes the range and pads to "00".

There is a second class with matching setters for previous RUT and fax area code, and it needs the same fix. That one has `num < 10 && num > 99`, which can never be true. The RUT-number setters elsewhere should get the same range-and-zero rule. In the driver, the XML load failures should stop processing instead of carrying on with a null reader.

Tests should cover a negative RUT and a ten-digit RUT, each logged and stored as "00000000". They should also check that an area code of "2" becomes "02", that "123" is logged and stored as "00", and that a blank area code is logged and written as "00".